When the recommend tab opens, it sends a friends-list request before resetting the global/country toggles. Setting the toggle can then fire a second, global request, so the first one may go out with the wrong filter. Also, if a reply arrives after the tab is hidden, the loading spinner and download state stay stuck. Opening the tab should send exactly one global request, and late replies should leave no loading state behind.

Right now ShowTab clears the list and calls RequestFriendsList first, while the global toggle may still be off, so that request can carry the country code. It then sets globalButton.isOn = true, and if the value changes, OnClickGlobal fires and probably sends a second request. So opening the tab gives either one request or two. I'd rather set the toggles first, so any request triggered by the toggle is global. I reset _isDownloading to false before touching the toggles. Afterwards I send a request only if _isDownloading is still false, meaning the toggle callback didn't already send one. This assumes OnClickGlobal, through RequestFriendsList, sets _isDownloading; I still need to confirm that.

OnRecommendList returns early when gameObject is inactive, but it leaves _isDownloading set and the loading popup showing. That can block later requests and leave the spinner up. In that early-return branch I'll clear _isDownloading and call PopupManager.instance.ShowLoading(false) before returning. Tests should pin down that opening the tab sends exactly one global request whether or not the toggle changed, and that a reply after hiding clears the spinner and flag.